The work-law break checks in the driver rules code carry casts that add nothing: the measured pause minutes are forced to int and then to float before being stored in an infringement's Over value, and the constant 15 is written as a float cast. The same kind of noise is being cleared from the infringement text and setup code. I want these assignments written plainly so the rule logic is easier to read and review. Every stored value, including the truncation of pause minutes to whole minutes, must stay exactly as it is today.

In the prolonged-break branch, when a work period's WorkDuration is over LawSettings.WorkUntilBreak, the code builds a ProlongedBreak infringement. It sets Over from the Paus duration that DurationCalculation.Duration returns for the period, taking TotalMinutes, casting to int, then casting to float. The I8_Too_much_work_without_pause branches and the I17_Work_pause_30_min_incomplete branch set Over to a literal 15 wrapped in a float cast. The other fields (Overtime2, Overtime3, Overtime4) are set with no casts, and I am leaving them alone.

The float casts do nothing here. The code compiles today by assigning a float to Over, so Over is probably a float or a double, because a float would not convert to an integer or decimal type without an explicit cast. An int converts to either of those on its own. So I can drop the outer float cast and the literal cast, and the compiler will do the same conversion. The int cast has to stay, since it is what truncates fractional pause minutes to whole minutes. Taking it out would let fractions like 29.5 into Over and change what reports show. One alternative would be to round or use Math.Floor, but that is a change in behaviour and not part of this cleanup.

The values are small whole minute counts, so the int-to-float conversion is exact, and the stored numbers are the same as before. A negative duration should not happen, but it would truncate toward zero the same way with or without the outer cast. Before I finish I will check Over's declared type. If it turns out to be a type with no implicit conversion from int, the build will catch it right away. The other files touched at the same time get the same kind of cleanup: object casts dropped in array initializers for the infringement text, FormatTimeSpan called as an extension, a Laws comparison against a plain 0, and a nullable DateTime ternary that no longer needs its cast. None of that changes logic either.

A test should pin down that a ProlongedBreak infringement's Over equals the whole-minute truncation of the pause duration. For example, a pause with a fractional minute should still give the lower whole number. It should also check that the I8 and I17 infringements still carry Over equal to 15, and that Overtime2 through Overtime4 are unchanged.